Expenses in the test suites are built in two different ways today. One test class has a private helper that makes an expense, but it takes a single flag for both the payers and the beneficiaries. The form tests fill in an expense's four lists by hand each time. That code is repeated and easy to get wrong. It also cannot express an expense whose payers are given by amount while its beneficiaries are given by shares. I want one shared way for any test class to build an expense, with the "paid" side and the "profited" side each set by value or by share on its own.

Right now the class that tests the data layer holds a private static Depense helper. It builds a uneDepenseComplete with libelle "Train", the given montant and a date of 4 March 2026. It then walks the paid array and fills ap_pp, ap_pv, ab_pp and ab_pv for each participant. One byValue flag decides the mode: when it is true, the amounts go into the pv lists and the pp lists get zeros. When it is false, the coefficients are cast to int into the pp lists and the pv lists get 0.0. The flag covers both sides at once, so "paid by value, profited by shares" cannot be expressed.

The form tests need exactly that mixed case. ExpenseModifyShowsTheStoredExpenseThenDelete stores an expense where the payer is given by value (12.0) and the beneficiaries by shares (1 and 3). The test then checks that the dialog shows CD1_2_rbValeur checked and CD1_3_rbPart checked. Since the helper cannot produce that, the test builds the object by hand with AddRange over object arrays. A second form test builds a shares-only expense the same way. The helper is private to one class, and its single flag is too coarse: that is why the construction code is repeated.

My plan is to move the helper into the shared Accounts test support class as a public static method and split the flag in two. The signature becomes montant, then paid, then a bool paidByValue, then profited, then a bool profitedByValue, so each flag sits next to the array it governs. I could instead keep a single-flag overload and add a second one. But two ways of doing the same thing is what I am trying to remove, and there are only a handful of call sites. I'll update them all to the new explicit form and delete the private copy. The loop keeps its current shape: ap_* follow paidByValue and ab_* follow profitedByValue. Existing calls that passed true or false pass the same value for both flags, so their stored data stays identical.

One side effect is that the form tests lose their own labels and dates. The museum test will now see "Train" instead of "Museum", so its assertions on CD1_1_tbLibelle and the edited name become "Train" and "Trains". The date it checks is already 4 March 2026, which matches. The other form test used DateTime.Today and will now get the fixed date. I should check that nothing in that test depends on the expense being dated today. Probably nothing does, since it is about transfer files and the report, but it needs a look.

There are a few edge cases. The loop runs over paid.Length, so profited has to be at least as long. Every call site passes arrays of equal length, and I'll keep it that way rather than add checks to a test helper. When coefficients are stored by share, the values are cast to int. Fractional shares are never passed, so nothing is truncated in practice.

For tests, the existing data-layer assertions must keep passing unchanged: the read-back of ap_pp and ab_pp, the by-value modification, the bilan totals and the report by value. The museum test is the one that pins the new ability. It has to show the value radio button on the paid side and the part radio button with nud2 equal to 3 on the profited side, both from a single helper call.